The proxy lookup and assembly loading code in the spy tool carries needless noise. It repeats an `as Control` cast that has already been done. It uses a temporary that serves no purpose in the base-type walk. It writes plain boolean tests as `? false : true` ternaries. Nearby callers also add redundant casts. I want these simplified with no change in behaviour, so the code is easier to read and review.

In the event handler, the method returns early on a guard and then calls `GetProxy(sender as Control)` again. The local `c` probably already holds that same cast, so I can pass `c` and drop the second conversion. The loop that walks up the hierarchy copies `CurrentType.BaseType` into a local `BaseType` and then assigns it back, which is one plain assignment written out long. The two full-name checks in the assembly loader turn `IndexOf(...) == -1` into a bool through a ternary. Writing `!= -1` directly gives the same value, and `&=` keeps the rule that both "PublicKeyToken" and "Version" must appear.

None of this should change behaviour. The do-while condition and the `IsSubclassOf(typeof(Control))` test stay as they are. I am not adding any new null handling. In the other files I will drop the `as IControlProxy` cast on `GetProxy` and the `(int)` cast on `GetChildIndex`, which relies on their return types already being those types. I will also inline the zero `hInstance`. A test should pin down that proxy lookup for a control and its base types gives the same proxy as before. It should also check that the full-name detection is true only when both markers are present.